Several handlers and probes use cryptic local and parameter names: `a` and `b` in place of the sender and event args, and leftovers like `glLen`, `navB`, `barL`. This makes the code harder to read and review. The names should say what they hold, with behaviour unchanged.

In CountDialog, the `AttachedToTree` and `DialogKeyDown` handlers take their sender as `a`, and `AttachedToTree` takes its event args as `b`. This breaks the usual `sender`/`e` convention that the neighbouring `CancelClicked` already follows. `DialogKeyDown` is already half-fixed, since its args are `e`. ConfirmCloseDialog has exactly the same two handlers with the same names, so I'm renaming both files together to keep them matching. The same cleanup applies in a few sibling files. There, names like `glLen`, `gl0`, `GlRedraw`, `navB`, `barL` and `font` (which holds a font size) get names that say what they are. In a couple of spots I'm folding a temporary variable into a single `as Delegate` expression.

This is a pure rename. I need to check that the handlers are wired from XAML by method name, since those names stay the same. Parameter names don't affect delegate binding. Neither CountDialog handler body references `a` or `b` in the code I'm looking at, but I should grep each body before renaming. The code still has to compile, and the dialogs should behave exactly as before: posted focus with select-all, and Escape cancelling. No new test is needed beyond the existing build.